The digital preset tests cover two related cases in two separate tests. One checks that presets stored for another NVR in the same XML file are ignored. The other checks that two cameras on the same NVR, sharing a preset number, each read their own preset. Neither test checks the full mix that a real shared file holds. I want one test that puts presets for several cameras and several NVRs in one file. For each camera, it should confirm that only that camera's presets come back, and with that camera's values.

At present the NVR test writes one preset for 10.0.0.5 camera 0 and one for 10.0.0.6. It connects to 10.0.0.5 camera 0 and asserts that readDigitalPresets returns only key 3. The camera test writes preset 3 for camera 0 and for camera 1 of 10.0.0.5, with different zoom values. For each camera it checks mfDigPreDZoomValue of presets[3], but it never checks which keys came back. So in the camera test an extra preset could slip into the Hashtable unnoticed. In the NVR test, another camera on the same NVR never appears, so a read that filters only by address would still pass there.

I plan to fold the NVR case into the camera test and rename the result to say that each camera reads only its own presets while the file also holds other cameras and NVRs. I add a preset for 10.0.0.6 camera 0 with preset number 4. Inside the loop over cameras 0 and 1, I assert that the keys are exactly { 3 }. That keeps the zoom check and also pins down that nothing from camera 1, or from the other NVR, leaks in. The other NVR's entry sits on camera 0, the same camera index being read, so only the address can keep it out.

One test is better than keeping both. The combined file covers everything the old NVR test covered, and the camera test already wraps the read so that a failure message box does not hang the run. That protection now applies to the NVR scenario too. The separate NVR test can then go.

A few edge cases matter. The other NVR's preset number, 4, differs from 3, so a leak shows up as an extra key rather than as an overwritten value. The keys assertion comes before the cast to DigitalPreset, so a missing or extra key fails with a clear message. No production code changes, and the temp file is still deleted in the finally block.